In the Bluetooth security helpers, the native interop class is imported under the alias `Mm`. That name gives no hint of what it refers to, so anyone reading a call such as `Mm.BthSetPIN` or `Mm.BthCreateACLConnection` has to scroll up to the using directive to learn that these are native Bluetooth calls. `SetLinkKey` also names its address parameter `a`, while every sibling method calls it `device`. I'd like these names to be readable and consistent with the rest of the class. Behaviour must not change: each method should call the same native functions with the same arguments.

Right now every helper in this class reaches the native layer through a using alias named `Mm`, which points at `Bluetooth.Native.BluetoothNative`. `SetPin`, `RevokePin`, the pairing path, `SetLinkKey`, the PIN-request query and `RefusePinRequest` all call `Mm.BthSomething`. The pairing path calls `BthPairRequest`. If that does not return zero, it falls back to `BthCreateACLConnection` and `BthAuthenticate`, and it closes the handle with `BthCloseConnection` in a finally block. Nothing about the behaviour is wrong. The issue is that `Mm` is an opaque two-letter name that hides what each call does at the point of use.

The fix I want is to keep the alias but make it match the target type's name, `BluetoothNative`, and then update every call site. I could drop the alias and add a plain `using Bluetooth.Native;`. However, that brings in everything else in that namespace, and the `InTheHand.Net.*` usings are already imported here, so names might collide in ways I would have to check. An alias with the same name as the class keeps the scope exactly as it is, one type, and reads as the class name. Writing the fully qualified name at each call would also work, but it is noisy across nine calls.

I also rename `SetLinkKey`'s parameter from `a` to `device`, which matches the other public methods. This is a public static method, so the parameter name is visible to callers who use named arguments, such as `a: addr`. Those callers would stop compiling. I think that risk is acceptable for a method whose doc comment says it is for debug only. Still, I should search the project for named-argument uses of `SetLinkKey` before I change it.

The native signatures need care at each call so nothing shifts. `BthSetPIN` takes the address bytes, the PIN length taken from `pin.Length`, and the ASCII bytes. `BthSetLinkKey` takes the Guid by `ref`. `BthCreateACLConnection` fills `handle` through `out`. `BthGetPINRequest` fills a 6-byte buffer, and its nonzero-result-means-null convention stays as it is. The error handling also stays the same, including the `GetLastWin32Error` reads in `SetPin` and `RevokePin` and the `handle != 0` guard before closing. I am not touching any of that.

Other files may still use the `Mm` alias, since using aliases are per-file. I should grep for `Mm.` across the project. This is part of a wider readability pass: elsewhere, the device-class switch is moving from bare numbers to named major/minor constants, and a local variable `LocalAddress` is being renamed to camelCase. Consistency matters more than doing this one file in isolation.

For tests, behaviour should be identical, so the main check is that the project builds with no leftover `Mm` references. Beyond that, a test around the public surface would help. If the native calls can be stubbed, it should check that `SetPin`, `RevokePin` and `RefusePinRequest` still return true on a zero result and false otherwise, and that a pin request with a nonzero result still yields null. It should also check that `SetLinkKey` can be called with the `device:` named argument, which confirms the rename reached the public signature.